The Agents window work is unfinished. Nothing is read from the master iQM link, so the second queue's agent count and wrap-up time never update. The button meant to open the Agents window does nothing. Agent log-in and log-out requests queued for the master are never carried out on the PBX, so agents' dynamic group membership does not change. The master link should update the second queue's figures whenever it reports on our queue user. It should log when the link closes or is lost. Each queued agent in/out request should be applied once to the agent's group on the PBX. The button should bring up the Agents window.

Right now `Listen` has an empty body, so whatever thread runs it ends at once and `MemGr02` and `Wup2WQ` are never filled from the master. This file also has no handler for `AgShow.Click` or `MasterTimer.Tick`. As a result the Agents button has no effect here, and items that pile up in `MasterBuffer` are never processed. I am filling in all three.

For `Listen` I loop on `Masterstreamr.ReadLine()` until it returns Nothing, which means the master closed the link normally, and I log that. Only lines that start with "iQM:17" matter. For those I compare the 60 characters from position 12 with `SWQQueueUser`. On a match I take the GR01 count from positions 7–8 and the wrap-up from positions 9–11. Because the compare is against a fixed-width field, a shorter `SWQQueueUser` probably only matches if the master pads it the same way, and that is worth checking. Any exception sets `errMastert` and logs "master link lost" with the message, so the reconnect logic can act on the timestamp. The client reader elsewhere gets the same treatment: a Nothing from `ReadLine` is raised as error 57, so a closed client counts as a lost connection instead of being parsed as an empty record.

`AgShow_Click` just shows the Agents form and brings it to the front. The form is filled at start and hidden on exit, so showing it again is enough.

The timer tick is the main piece. `MasterBuffer` is filled from another path, so I take the `Mtimer` flag and copy its items into `MasterArbeitsbuffer`. Then I clear it and release the flag before talking to the PBX. I could process `MasterBuffer` in place while holding the flag, but that would block producers during every `pbxTimer.Admin` round trip. Removing each item from the work buffer before handling it means every item runs once, even if it throws.

For IN and OU items, the cn is the text after the two-letter code up to "&#", and the group is what follows. I fetch the user with an Admin show call, with the cn escaped, and look for the exact `<grp name="…" dyn="` prefix. I splice "in" or "out" into the value up to the next quote, strip the show wrapper and send the result back as a modify. I use plain string splicing instead of parsing and rebuilding the XML so that the rest of the user object goes back as it was. If the group is empty or the agent has no such dynamic group, I only log it. CS and CC items, which are the consult call and the callback of a client, have no PBX operation and are just logged. Each item gets its own Try, so one bad entry does not stall the queue.

Tests should check the following. An "iQM:17" line for our queue user updates both values, and one for another user leaves them alone. A closed stream ends the loop with the "closed" log, and a fault sets `errMastert`. An IN item turns a dyn attribute from out to in and leaves the rest of the user XML the same. A missing group produces the "no dynamic group" log. Items added while a tick is running wait for the next tick and are never handled twice.